Deserializing communication payloads fails whenever a message carries a plain object, an object array, or a nullable value type. Examples are a DataTable column typed as object, a parameter holding object[], or a field like int? or DateTime?. These are ordinary values that the communicator serializes itself. The type binder should accept them, along with their arrays, while still rejecting everything outside the allowed set. The doc comment should say exactly what is admitted.

CommunicatorBinder allows a type by first stripping array element types until it reaches a non-array. It then accepts that type if it comes from the Cdbc.Common assembly, is primitive, appears in CoreTypes, or lives in the System.Data namespace of the DataSet assembly. Anything else throws SerializationException. Two gaps follow. System.Object is in none of those groups, so object and object[] are rejected even though a payload can easily contain them. A Nullable<T> is a generic struct from mscorlib. It is not primitive and not in CoreTypes, so int? or DateTime? fails even when T itself would pass.

For object, the simplest fix is to add typeof(object) to CoreTypes. That is also the most precise, since it admits exactly that type and nothing derived from it. For nullables, I unwrap with Nullable.GetUnderlyingType after stripping arrays and fall back to the element when the result is null. This way int?[] is checked as int, and the accepted set grows only by nullable forms of types that already pass. I prefer this to listing closed nullable types in CoreTypes, because that list would drift from the primitive and System.Data checks. Nested nullables cannot occur, so one unwrap is enough. Other generic types stay rejected as before.

I also update the summary comment so it covers the whole System.Data namespace, arrays, and nullables. Tests should confirm that object, object[], int?, DateTime?[], and a nullable of a System.Data enum bind. They should also confirm that an unrelated type, and a nullable of an unrelated struct, still throw.